Temperature and pressure controllers now carry their EzId as an int, so the explicit (int) casts where the device number is taken from a controller are redundant. Drop them so device-number handling reads cleanly and matches the controller model.

Right now, when the model resolves a controller by controllerId, it searches either TemperatureControllerList or PressureControllerList. If a controller is found, it sets _deviceNum with (int)controller.EzId and then loads the device type text: TempTypeText for temperature and EpcTypeText for pressure. The EzId property on both controller types is being changed to int elsewhere, which probably happens in the controller model files. Once that lands, the casts do nothing. Keeping them would also hide a future type mismatch, because a silent narrowing cast would come back if someone widened the property again.

I'm only removing the casts and leaving the assignments in place. The lookup, the null checks, the LoadProperty calls and the early-return comment all stay as they are. I still need to check other places that read EzId, since their casts or conversions are probably now redundant or need adjusting too. A test should check that _deviceNum equals the controller's EzId for both a temperature and a pressure controller, and that an unknown controllerId still leaves the device number unset.